A full race on a level doesn't hold together for a new player. Between the start gate and the finish, the progress display should show the player's position and where each checkpoint sits along the track. It should show an opponent only when a ghost is actually loaded. Crossing the finish should then lead to the results and save the best time and ghost. Right now the start/finish references and the checkpoint positions aren't reliable, so the race display and the finish can break.

In Awake, GSRideController looks up the GSStartPoint and GSFinishPoint with FindObjectOfType. Awake runs before other objects in the scene are guaranteed to be ready, so these lookups can come back empty. The likely case is start/finish objects that get set up or activated during the same frame. Start runs after every Awake, and it is already where the spawn, the checkpoint restore and the ghost setup happen. So I'll do both lookups at the top of Start, before anything reads them. Nothing between Awake and Start should need them, but any OnEnable code that touches startPoint or finishPoint still needs a check. GetCheckpointPositions casts the Object[] from FindObjectsOfType(typeof(GSCheckpoint)) to GSCheckpoint[]. C# only allows a base-to-derived array cast when the array is really of the derived type, so that cast can fail at runtime. The generic FindObjectsOfType<GSCheckpoint>() returns the right array type directly.

The ghost check currently writes the result into GSApp.isPlayingAgainstShadow as a side effect. I'll test the opponent's shadow inline instead and stop writing the global from here. Anything that still reads that flag has to be reviewed, because it will no longer be updated by this code path. A test should play a race from the start gate through the checkpoints to the finish. It should assert that the progress shows the player and checkpoint2 at the expected fractions and no opponent entry when there's no shadow. It should then check that the finish panel appears, the best time and ghost are saved, and a slower rerun keeps the earlier best.